When the chart unit changes, the reading right after the switch can be wrong, typically a spike or dip. Scaling the stored previous reading in place does not reliably line it up with the next incoming reading. A unit change should never produce a bogus point: kept history and window totals should convert to the new unit, and speed calculation should carry on correctly from the next reading.

Today SetScale multiplies each window's history entries and the running totals in accumulated by the scale. It also multiplies previousSample.In and previousSample.Out, the baseline the next reading is measured against. That last step assumes the next incoming value will already be in the same scaled terms as the adjusted baseline. If it isn't, because of how the raw reading is produced or through rounding, the first delta after a unit switch comes out wrong. That bad value then feeds the windows and can close one with a spike. Trying to keep the baseline scaling exactly consistent with whatever produces the next reading is fragile. Instead I want SetScale to scale only what is already computed, and set a resetBaseline flag. On the next sample, the handler clears the flag, passes the event to ApplyUnitScale, and returns before any delta is computed. I still need to confirm that ApplyUnitScale records the reading as the new previousSample in the current unit.

Some consequences follow. isDirty is already cleared before the early return, so no window reports closing on that sample. The countdown and accumulated values also don't advance, so each window simply spans one extra reading. Calling SetScale several times before a sample just leaves the flag set, which is harmless. The doc comment on SetScale needs rewording to say the next reading sets the baseline. A test should call SetScale and then feed one sample. That sample should leave history and totals untouched and isDirty false. The sample after it should produce a delta consistent with the new unit, with no spike.